The computation manager currently produces nothing: both `Compute` entry points return null, so no engine design results ever reach the user. For a selected engine, rating and set of ambient conditions, I want the shipped reference performance data turned into results. Those results should cover every available engine mode, every requested part load and every condition, together with the ancillary system layout, general information, tolerances, disclaimers and EEDI values. Invalid input or an engine with no reference data should still give no result rather than an error. Without this the tool cannot be used for design work at all.

Right now `Compute(IInputSelection, RepositoryPool)` and `Compute(InputSelection)` both return null. The building blocks already exist around them: the engine system components, the corrections, the reference reader, and a `ResultsManager` with setters for each result section. Nothing wires them together. The orchestration belongs here, and the outcome has to be a `Results` object rather than null.

I start with the reference data. For each `EngineModeItem` of the selected engine I ask the reference reader for that mode's part-load performance data. Each entry is scaled to the selected power and ordered by rising load. Modes with no rows are skipped. If no mode has any data at all, I return null, because there is nothing to compute from and no sensible partial result exists.

Next I apply the corrections once, to the whole dictionary, before anything derives from it. The SCR shift runs only when some mode is an SCR mode whose fuel type is `FuelType.MissingType`. It takes the rated power and the auxiliary blower load switch. The pilot-fuel CPP shift then always runs, and finally the loads are limited to `Default.MaximumLoadLimit`. Correcting the data up front means every later interpolation sees the same corrected curves.

For the computation itself, I put the repeated per-point sequence into one private helper, `ComputeEngineSystem`. It interpolates the performance data at the requested load and builds the `EngineSystem`. It then runs `InitMode`, `InitLoad`, `InitCondition` against the reference condition, and `Compute`. Inlining this sequence at every call site would repeat it. The ancillary systems are laid out at 100 % load in the reference condition. The dimensioning mode supplies the general information and the ancillary layout. If no mode matches `Engine.DimensioningMode` by name, I fall back to the first mode that has data, so a naming mismatch does not cost the whole result. SAC layout criteria are set for every mode, with a flag marking the dimensioning one. CEC criteria are set only when the engine system actually has a `Cec`.

Then, for each condition and each load in `PartLoadCurve`, I compute the engine system. I build the ancillary system from the mode's layout engine system, so the equipment stays sized at its layout point, but evaluate it against the load's engine system. Both results go to the manager keyed by mode, condition type and load. Tolerances, disclaimer and load-result visibility follow per mode, and display data and the EEDI calculation come once at the end. The `InputSelection` overload checks `DesignInputValidator.ValidateInput` first and delegates with `RepositoryPool.Instance`. Elsewhere, the `ResultsManager` constructor has to create `Results` and initialise its modes, and `SetInputSelection` and `SetGeneralInformation` need real bodies. The reference reader also needs the part-load query and the interpolation. The usings change to match: the corrections, reference condition and result management namespaces, plus an alias for `InputSelection`.

A test should load the shipped XML data and select engine 10 with 6 cylinders at 1650 kW/cyl and 127 rpm. It should run ISO and tropical conditions at 50, 60 and 100 %. At 60 % under ISO, BSFC and exhaust temperature must be linear interpolations between the 50 % and 75 % reference points, and power must be 0.6 of 9900 kW. Tropical consumption must exceed ISO consumption.